The report's filter method tracks whether any exclusion list is in use with a local called `flag`. Related report code uses the same vague name, along with `obj` and `text`, for unrelated things. Anyone reading it has to trace every assignment to learn what `flag` means. The variable should be renamed so its purpose is clear at a glance. Behaviour must stay exactly the same: the same NOT IN conditions are built, and the delete-and-renumber step runs only under the same conditions.

The method builds a where clause. It starts from ` 1=1 ` and appends ` and ... Not IN (...) ` for each of the four multi-select lists that is non-empty: FACCTGRANGEID_DE, FSTOCKID_DE, FSTOCKORGID_DE and FOwnerID_DE. A boolean `flag` is set to true inside each of those branches. Later it gates the block that deletes excluded rows and renumbers fidentityid. So the variable really answers one question: was at least one exclusion requested? `hasExclusion` says that directly and reads naturally at the `if` that guards the batch.

I am keeping this a pure rename. I could drop the boolean and test whether the builder grew past the ` 1=1 ` prefix, or re-check the four counts at the gate. Both are more fragile than an explicit local, and they would change the shape of the code in what should be a cosmetic pass. The logic keeps its current edge cases. Every list still goes through `as DynamicObjectCollection` followed by `.Count` with no null check, the lists are joined with AND, and the renumbering still runs only when some list is non-empty. I don't touch any of that here.

The sibling files get the same treatment: `flag` becomes `hasData` in SetRptData, `obj` becomes `customFilter` where it holds the custom filter, and `text` becomes `locationText` in the stock-location lookup. I need to check that no other reference to the old names is left in each method, because a missed one either fails to compile or binds to something else. A test should confirm that the generated SQL text is unchanged with zero, one and several exclusion lists. It should also confirm that the delete-and-renumber batch runs only when at least one list is non-empty.